Every test that calls NewPrefsFile leaves a stray "rafting3d-<guid>.json" file in the system temp folder, and nothing ever removes them. Running the suite repeatedly piles up files. The saved-progress files should be cleaned up once the test run finishes.

Right now NewPrefsFile writes each saved-progress file straight into Path.GetTempPath() under a fresh "rafting3d-" plus Guid name, and nothing deletes it. More tests are about to lean on this helper, for example to check that crystals, tutorial state and the selected hero survive a restart, so the leftovers will grow. Deleting each file at the end of its test would mean threading cleanup through every caller. Some tests reuse one prefs file across several Game.Start calls, so the file has to outlive any single player.

Instead I'll make one per-run folder, "rafting3d-" plus a Guid under the temp path, held in a static field. NewPrefsFile then writes Guid-named .json files into it. A ProcessExit handler registered in the static constructor deletes the whole folder recursively. If the process is killed, the folder stays behind, but that is one folder rather than many files. The behaviour callers rely on, a fresh writable path holding the given JSON, does not change.